The save and load code in DataManager is cluttered with redundant `(int)` casts on plain integer literals wherever it checks or flips the swap flag that chooses between each data file and its "B"-prefixed backup. The casts add nothing, make the many near-identical blocks harder to scan, and suggest a type subtlety that isn't there. I want these comparisons and assignments to read as ordinary integer code across every user data and user etc. data file. Behaviour must not change: the same files, the same preference keys and the same alternation between primary and backup.

On the load side, each routine for userData1 and userEtcData1 through userEtcData6 reads an integer from PlayerPrefs under an "E"-prefixed key, defaulting to 0. It starts from the plain file name and switches to the "B"-prefixed variant when the value equals 1. On the save side, the matching routines hold a `swap` value and, inside a block that can call `FacebookManager.instance().ReportSaveFail` with `swapCheck`, flip it. If it is 0 it becomes 1, otherwise it becomes 0. The routine then writes it back with `PlayerPrefs.SetInt` under the "S"-prefixed key, calls `PlayerPrefs.Save`, and uses the same 1-means-backup rule to pick the file name.

Every one of those literals is written as `(int)0` or `(int)1`. An integer literal in C# is already `int`, and `swap` is an `int`, so the casts are pure noise. They do not change the type of any comparison or assignment. All they do is make a reader pause and wonder whether some conversion is meant, across fourteen copies of the same pattern.

I am removing the casts and nothing else. The code suggests a larger cleanup. These seven load blocks and seven save blocks differ only in the key and file name, so they could collapse into one helper, or the flag could become a bool. I am not doing that here. A structural rewrite would touch the key names, the ordering of `SetInt` and `Save`, and the failure reporting. Those are exactly the parts I want to keep byte-for-byte stable in code that decides which save file a player's progress goes into. A literal-only edit is easy to verify by eye and leaves the compiled meaning identical.

The edge cases are the ones the current logic already has, and I keep them as they are. `GetInt` with a default of 0 still selects the plain file when no key exists. The toggle still treats any nonzero value as "was 1" and sets it to 0, so an unexpected stored value like 2 still ends up at 0. The file name check still only picks the backup for exactly 1, so such a value still maps to the plain file. The preference key strings, the file name strings and the `ReportSaveFail` labels all stay untouched. Whatever the relationship between the "E" and "S" keys is meant to be, it is unaffected by this edit.

Nothing else in the project should need to change. The methods' signatures, return values and side effects are the same. It is still worth a quick search for the same `(int)` literal pattern elsewhere in this file, outside these blocks, so the style ends up consistent.

Since the generated code should be identical, the real check is that the project compiles cleanly. Any existing save and load behaviour tests should pass unchanged. If I add a test, it should pin down three things for at least one data file. With the stored flag absent or 0, the plain file name is used. With it at 1, the "B" variant is used. A save flips the stored "S" key between 0 and 1 on successive calls. That guards the alternation against any later refactor of these blocks.